The log menu never appears when the game UI is built in code. The other carousel menus, such as the journal, tech tree and databank, are built there, but the log is not. It should be built, registered as the beacon pylon's machine menu, and open from its input binding. When it opens, it should select a card and show entries with their transcript text.

UIManager already builds the journal, tech tree, databank and inventory menus through CreateView factories, puts them in machineMenus and registers them as carousel menus. LogUI has no such factory, so its scroll view, entry container and the entry and day card prefabs have no code path that creates them. I will add a static LogUI.CreateView. Like the other menus, it builds the view with CreatePart, adds a CanvasGroup, Canvas and GraphicRaycaster, and sets menuType to CarouselMenuType.Log. It uses one RectTransform as both scrollView and entryContainer. It calls CreateView on LogEntryCard and LogCategoryCard to make the prefabs, and each of those builds its own child views.

LogUI.Open currently calls only base.Open. I will have it call OnOpen so the card selection happens. I still need to confirm that base.Open does not already call OnOpen; if it does, OnOpen would run twice.

LogEntryCard sets up its card pools in Start. That has to move to Awake, because CreateView fills in the prefab fields right away, and the pools must exist before any Set call. That could come before Start runs.

LogEntryTranscriptCard.Set is empty today and should copy shortText into its text.

In UIManager, the log menu goes in the BeaconPylon slot and the carousel list. It also opens from inputHandler.OpenLogMenu through logMenu; I still need to check how logMenu gets assigned.

A test should check that the log builds and opens, and that a transcript shows its text.